Nothing in the engine test suite checks the account services stack as the shipped installer asset configures it for offline mode. If that asset stops binding local storage, the login access controllers, the profile manager or the user play session manager, nobody finds out until the game runs. I want a test that loads the real shipped assets and confirms that these core services resolve.

Right now the test file checks things like the manager's MinimalVersion, but it never builds the account services container. I'd rather load the AccountServicesScriptableInstaller exactly as shipped, through Resources.Load, than write a hand-made installer that mirrors it. The whole point is to catch drift in the asset's wiring, and the offline profile pieces are probably bound through that asset. One example is the profile manager installer that binds SyncProfileManager together with the stub service and stub synchronizers. The test fixture has to see both the TalreLin account services resources and the VALROVIA localization resources, so I pass both repo paths to the EngineTest base. The stack also expects a UAP_AccessibilityManager. I create one on a GameObject and inject it through ExtraBindingsEarlyInstallMethod, and I put the hierarchy installer ahead of the account installer on a SceneContext built for the active scene. After that, one Player.Frame() should let initialization run.

For the assertion I check HasBinding rather than resolving each service. Resolving would pull in dependencies like network or storage I/O that the test doesn't care about. The test should confirm four bindings: IFullDataStorage, LoginAccessControllerMultiplexer, ISyncProfileManager and IUserPlaySessionManager. Together these are the storage, login, profile and session legs. If any one of them is missing from the asset, the test should fail.